In the log-writing code of Welmelio.Common.LogSystem, the local that holds the StreamWriter is named `fs` in both the create-new-file branch and the append branch. The name suggests a FileStream when it is actually a text writer, which misleads readers. The variable should get a name that reflects what it is, with logging behaviour left exactly as it is.

When the log file doesn't exist yet, the method builds a FileInfo from fileName and calls CreateText. It writes a "LOG CREATED" line and then the timestamped value, and closes. Otherwise it calls File.AppendText inside a try, writes the timestamped value and closes, and any exception is caught. In both branches the StreamWriter is held in a local called `fs`. That name reads like a FileStream, and anyone scanning the code could assume byte-level stream semantics that aren't there.

I'm renaming `fs` to `writer` in both branches. Each is its own block scope, so the same name in both causes no clash. I'm keeping this strictly a rename. Wrapping the writers in using blocks would also tidy things up, but it would change when and how the writer gets disposed, and that belongs in a separate change. The timestamp format, the "|" separator and the log text stay the same. Since the variables are local, nothing else in the project should need to change. Existing tests of the log output should pass untouched, and a test checking the created-file header and the appended line formats would confirm that behaviour is unchanged.